The map section model no longer builds against the reworked configuration library, content tree and platform file-type list. The configuration types have moved namespace. Map content nodes no longer give a usable directory for their source file. The platform file types have been renamed, and the map-specific metadata types have been split out. Scene objects now expose their attributes through a general property accessor. Sections need to build again and keep reporting the same things as before: the right source DCC filename, per-file-type platform size statistics, and collision flags read from object properties.

Right now this section class imports its configuration types from LORVIVIO.Base.Configuration. When it loads from a ContentNodeMap, it builds DCCSourceFilename by joining map.Path with map.Name. In the platform statistics loop it takes the first FileType matched for each file in the archive. It only adds that type to FileTypeSizes if it is one of a fixed set: ZipArchive, Shader, MetaData, MapData, Composite, Unknown or ShaderDBArchive. Collision flags are read with sceneObject.GetUserProperty<string>. NoCollision defaults to "false", and every other CollisionType defaults to true unless NoCollision is set. A value that does not parse falls back to that same default.

All of these touch APIs that have moved under the code. The configuration types now live in LORVIVIO.Configuration, which is also where the new ExportDataMapHierarchy takes its IConfig and ConfigGameView from. So the fix for the using directive is a plain namespace swap, with no behaviour involved. For the source filename, I take the directory from the map's parent group. I cast map.Parent to ContentNodeGroup and use its AbsolutePath. That gives a rooted path to where the map lives in the content tree, and it does not depend on a per-node path field. The cast assumes a map node's parent is always a group. That matches how the hierarchy treats levels as groups of maps, but a map parented directly to something else would throw here, so that assumption probably deserves a check in the content tree loader.

The file-type filter is the part that needs real thought rather than a rename. The new FileType set has Metadata spelled differently, and it has ITYP and IMAP as separate types for archetype and instance placement data. I keep ZipArchive, Metadata and Unknown. I add ITYP and IMAP, because those are the map payloads a section's stats care about. I drop Shader, MapData, Composite and ShaderDBArchive from the list, since they no longer correspond to what a map RPF carries. Types outside the list are still simply not counted. I could have let every type through, but that would change what the stats database receives for existing sections, and consumers probably key on a known set.

For collision, GetUserProperty is replaced by GetProperty with the same name and default arguments. The NoCollision short-circuit and the parse-failure fallback stay exactly as they are. The only question is whether GetProperty looks in the same place the user-property lookup did. If it also sees object attributes, a same-named attribute could now win. I still need to look at that inside the SceneXml object.

While I'm in the archetype-processing branches for cloth, fragments and plain objects, I'm touching the guards that skip objects whose DrawableLOD has children. Whether DrawableLOD itself can be null for these objects still needs a look. If it can, the guard has to cope with that, not just check Children.

A test should load a section from a content tree where the map sits under a group. It should assert that DCCSourceFilename is the group's absolute path joined with the map name. It should run the platform stats over an archive with ITYP, IMAP, metadata and an unrelated type, and check that only the listed types show up in FileTypeSizes. It should also cover collision flags for an object with NoCollision true, one with an unparseable flag value, and one with no properties, and check the defaults come out as before.